This file should keep building cleanly while the technology handler types are being reorganized. Any reference to IpoMode needs to resolve to the technology handler's IpoMode without ambiguity, and an import the file no longer uses should go.

The file imports BelneVel.Common.Technology.TechHandler2 along with several broader namespaces such as BelneVel and BelneVel.Common. It also imports BelneVel.Common.Core.DataModel.Rights, which the code here probably no longer uses. The reorganization touches other files too, and two context action files gain a TechHandler2 alias. That suggests a name now exists in more than one place, and a bare IpoMode here could bind to the wrong type or become ambiguous. Which other imported namespace also has an IpoMode still needs a look.

I could fully qualify every use of IpoMode. A single alias next to the existing IMessageBox and MessageBox* aliases is shorter and matches the file's style, so I'll add using IpoMode = BelneVel.Common.Technology.TechHandler2.IpoMode and drop the Rights import. Nothing changes at runtime. What matters is that the project compiles with no ambiguity errors and that IpoMode usages still reach the technology handler enum.